Callers that catch the GCV exceptions can only compare the error code against the generic ERR_* numbers on the base exception class. They cannot use the familiar names tied to each kind of failure, such as an illegal-argument null string or an XML header that is not allowed. We want those names available as public constants that map onto the existing error codes. Code and tests should then be able to check thrown codes by meaning, and no numeric values should change.

Right now GCVException defines only the ERR_* integer codes, for example ERR_INVALID_INSTANCE_VALUE = 36, ERR_MISSING_INSTANCE_VALUE = 37 and ERR_VALUE_REFERENCE_NOT_FOUND = 51. The subclasses carry a code but expose no names for the specific situations they signal. So anyone checking a code has to know which generic ERR_ value applies. I'll add the named constants as aliases that reference the existing ERR_ constants rather than fresh numbers. That keeps one numbering, and an alias can never drift from the code that is actually thrown. Some aliases share a target, for example IAE_NULL_STRING and the null-value names in other classes all resolve to ERR_VALUE_NULL. That is intended, so no lookup should assume the constants are unique.

The illegal-argument names (IAE_*) and the XML structure names (XML_*) go on the base class. The message-style names go on GCVArgumentException, GCValueParseException, GCVStateException and GCVXmlParseException, each aliasing an ERR_ code. Being const, they are compile-time values that callers can use in switch cases. Tests should check that a few aliases equal their ERR_ targets. They should also throw a real exception, for instance by setting a string value to null, and assert its code matches the alias and its message is the resource text.